When the user's selection sits inside an ordered list, style-change target calculation does not treat it as a list selection. The closest list-item parent is not resolved, and list promote/demote targets are not offered. List selections should get the list-specific handling and targets, while other selections keep getting only the standard eligible targets.

In the target calculator, two branches are gated on `selectedNodesType == ChangeNodeType.ListItem`. One resolves the closest real LI parent of the top-level node. The other widens the possibilities to list promote/demote targets when `topLevelNodes`, `listItemTypeNodes` and `listOnlyTypeNodes` are populated. The comments at both places say this path is meant for the "actually an OL" case. That selection type is probably classified as `ChangeNodeType.List`, so these branches likely never fire for it. I'll compare against `ChangeNodeType.List` instead of adding a second condition. The same comparison is moving from `ListItem` to `List` in the grouping calculator, the list and para converters, and the list-parent selection logic. Accepting both values would blur what each type means.

The first branch indexes `topLevelNodes[0]` directly. I still need to check that this path can't be reached with an empty list. The second branch already guards on `Count > 0`. A test should select items inside an OL and confirm that promote/demote targets appear. A paragraph selection should yield only standard targets.